The comments in GroupBeat, and in the beat-file reader that uses it, are written in Chinese. Contributors who do not read Chinese cannot follow what a beat group's fields or its debug check mean. The documentation should be in English, with no change to behaviour.

GroupBeat keeps a time-ordered list of BeatInfo entries. BeatLength holds the group's duration and Level holds the endless-mode difficulty level. DebugCheckMonster walks the beats to confirm that every monster category in the group actually has monsters. All of this is documented only in Chinese, in the class summary, the two field comments and the comment above DebugCheckMonster. The BeatReader summary also describes the XML hierarchy partly in Chinese, and its GROUP entry names the same Level field. I'll translate that summary in the same pass so the two descriptions read consistently.

I am only translating the comments and leaving all code as it is. Renaming BeatLength or Level would mean more self-explanatory names, but it would also touch every reader and caller, and it risks breaking whatever maps the XML attributes to these fields. The translations have to keep the meaning exact, especially "endless mode level" for Level. Nothing behavioural changes, so no new test is needed. A normal build is enough to confirm that nothing else was touched.